The "run at Windows startup" option breaks when the current user has no Run key under Software\Microsoft\Windows\CurrentVersion in HKCU. Turning the option on or off, or reading its state, should work in that case too. Right now it fails instead of acting normally.

StartUp and CheckStartUp both open HKCU\Software\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., true). OpenSubKey returns null when the key is missing, and both methods then use rk right away: StartUp calls rk.SetValue and CheckStartUp calls rk.GetValue. On a profile without a Run key, that null dereference throws. Checking rk for null would cover the read path, but it would make enabling autostart silently do nothing. CreateSubKey opens the key writable if it exists and creates it if it doesn't, so one call fixes both methods. For CheckStartUp it means a read may create an empty Run key, which I think is harmless.

The removal branch of StartUp probably uses the same rk, so it should also stop failing when the key is missing. I still need to confirm that. Other Registry.CurrentUser.OpenSubKey calls in the project might have the same problem and need a look. A test should delete or redirect the Run key, then check that CheckStartUp returns false, that StartUp(true) makes it return true, and that StartUp(false) makes it return false again.